When the device answers a request that is already going over HTTPS with a redirect code, the client tries to switch to HTTPS again instead of returning that response. Also, when the device drops the connection during a batch of requests, the request being sent at that moment gets no response. Every request should get exactly one response, with its real status code.

Both the single-request and the multiple-request paths check IsResponseHttpsRedirect on the response code. They break out of the loop and call the request routine again with secure set to true, and they do this whatever the value of secure. Over HTTPS, a 301 from the device therefore leads to another HTTPS attempt instead of being handed back, and it can probably keep doing so. I think the right fix is to guard each of the three redirect checks with !secure rather than filter by status code. A redirect only means "go to HTTPS" when we are not already there.

In the multiple-request loop, when the stream turns out to be closed, the code reopens it and logs that it did. It then moves on without resending the current request, so that request's response is lost. After reopening, I will call HandleHttpRequest again and add the result to responses. Tests should pin down that a secure GET of a moved page returns "301", both alone and in a batch. They should also check that a batch of three requests gets three responses in order, "200", "404", "200", and that the connection count is now 3.